The wholesale sales-return form no longer builds cleanly against the current shared libraries. Its call that opens the "Sales List" picker passes a list-style name that probably no longer resolves. Its ItranDetails update also passes bare numbers as GetExpr data types, which is hard to read. The form must build again and behave as before. The PurchaseDate should still be written as a SQL date or NULL, brforegst as a number, and the sales picker should open in the same style that the purchase voucher lists use.

When an invoice is matched, the form builds an update of ItranDetails. It sets PurchaseInvoice from txtInvoiceNo, sets PurchaseDate to NULL when dtJournalDt is empty or otherwise to the date through GetExpr with the literal 3, and sets brforegst from cboPreGST.SelectedIndex with the literal 1. Separately, the sales lookup calls ListBrow.Show with ListSearch.FastLike as the last argument. That name is probably what breaks the build now. The purchase form is moving its own lists from eLBTypeOfList.NormalListBox to the plain value 3, which points to the same cause.

For GetExpr I will pass eDataType.DateSQL and eDataType.Numeric instead of the numbers. That enum is available and reads better, but I still need to check that DateSQL and Numeric equal 3 and 1, so the generated SET text stays the same. For ListBrow I will pass 3, matching the purchase form. I could drop the argument, as BundleAccEntry does, but that would probably fall back to a different list style. I also don't want to bring back an enum the library no longer exposes.

Nothing else in the flow changes. The IsEmpty branch still writes PurchaseDate = NULL, the WHERE clause still uses hID, and a Nothing result from the picker still leaves the matched fields as they were. Tests should confirm that the form constructs without error, which the new FormsTests reflection check covers for every non-abstract form with a parameterless constructor in the part it is given. They should also confirm that the update text for a set date and for an empty date is unchanged.